The competition management screen can show the player's own PK challenges, but it has no way to show matches that are still unfinished or whose gold has not been collected. Players need these lists, displayed the same way "my challenges" are, so they can return to pending matches and collect their rewards.

Today, onLoadMyPKMatchListFinishEvent takes a MyReceiveFromServerModel and passes its pkMatchList to myMenuPKMatchController.initCompititionList_MyChallenge. That is the only display path for a match list. The server response for unfinished matches, AppServiceGetMyNotFinishPKMatchListRespone, returns two lists, create_list and join_list, not a model. So I need to adapt it. Writing a second renderer would only duplicate the same layout, so I merge both lists into one ArrayList, wrap it in a fresh MyReceiveFromServerModel, and send it through the existing handler. That keeps all three views consistent.

The "not collected" response probably comes back as a single ArrayList. I give it its own handler, and the unfinished handler reuses it after merging. Either list may be null, so I guard each AddRange.

Other code still has to register these handlers with the service calls and add the menu entries, and that needs a look. A test should confirm that created matches come before joined ones, and that a null list on either side gives a partial list or an empty one, not an exception.